Administrator activity entries are logged with a jumble of entity-specific and inconsistently spelled activity types, such as AdministratorCreated, DeviceUpdate, ModifyPanel, Door_Edited and even Modfiy. The same action shows up under different names depending on the controller, which makes the audit log hard to filter and report on. Equivalent actions should be recorded under one consistent set of activity types.

In this controller, creating an administrator logs ActivityType.AdministratorCreated, creating a service account logs ActivityType.AdministratorServiceAccount with the detail "ServiceAccount", and updating an administrator logs ActivityType.AdministratorModified. Each value bakes the entity into the activity name, but the entity is already passed to _adminActivityFactory.Create, so the information is duplicated. Other controllers do the same kind of thing under their own names. I am replacing these with verbs that do not depend on the entity: Added for both creation paths and Modified for the update. A new enum value per entity would just keep the sprawl going. The service-account case still passes "ServiceAccount" as detail, so it stays distinguishable from an ordinary add.

The calls keep their places. Each entry is still staged on the same db context before SaveChangesAsync, so when it gets saved does not change. The same renaming has to happen in the doors, elevators, intercom, panel command, Schlage, access privilege group and one-time-run time zone controllers. Any reports or client-side filters that match on the old names probably need a look too. If the old enum members go away, stored rows that use their numeric values also need checking. Tests should confirm that creating an administrator records Added, that a service account records Added with the "ServiceAccount" detail, and that an update records Modified.